The region-intrusion video window's view model, RegionVideoVM, is incomplete in the compiled project. Its constructor, the "Core" configuration read, the playback-position state, seeking, and the progress callback that drives the slider and time label all live in RegionVideoVM.2.cs, which is excluded from the build. Without them the class cannot be constructed the way the window expects, and playback progress would not show. I want these members to be part of the class that actually builds, with today's behaviour kept, so the window opens, plays, shows progress and reaches its replay state again.

RegionVideoVM's main file ends with the duration helper and has no constructor taking a RegionVideoWindow, MsgMoveModel, sort string and title. The rest of the class probably still refers to members that exist only in the excluded RegionVideoVM.2.cs: m_totalSeconds, m_currentSeconds, sortArrStr, _hadCompleted, Core, Seek and PositionChangedCallBack. That file is left out of the build, so the class is missing pieces that its callers and its own command handlers rely on.

I could add the .2 file back to the project. Instead I'll move its members into the main class, the same way VideoVM, VideoCapturePictureVM, MsgPictureVM and MessageBoxBarVM are being handled, so each view model lives in one compiled file. The side file also probably repeats members the main file already has, which would collide if both were compiled. Moving the code brings its dependencies with it. ConfigurationManager needs System.Configuration, the player types need the TELNERIO.VLC namespaces, and I'll also add CyveNo.Event, DrareTra and System.Globalization. The file already has #region and #endregion directives, and the moved block closes one region and opens "接口回调". I need to check that they still pair up.

I'll keep the constructor's behaviour as it is. It reads the "Core" key from the exe config, and a missing key throws a NullReferenceException during construction. I won't add a fallback here; a comment will note the failure. Both time labels start at "00:00", which matters because PositionChangedCallBack only updates when both labels are non-blank. cameraItem gets the device code, the display name and node type 3, and CallBackDeviceInfo fills in the rest later. The title is applied only when it is non-empty. The 30000 ms load timer is created with AutoReset false and starts disabled.

ConvertLongToTimeStr formats whole seconds as mm:ss with zero padding. It does not wrap minutes into hours, so 3725 becomes "62:05". Seek multiplies by 1000 because the player takes milliseconds, then clears m_IsDraggingVideoSilder so progress callbacks can move the slider again.

PositionChangedCallBack does nothing while the user is dragging. Otherwise it computes one percent of m_totalSeconds before dispatching to the UI, so the closure uses a single value, and it only computes a bar value when that percent is above zero, which avoids dividing by zero on an unknown duration. The bar runs one percent ahead and is capped at 100. The label also leads by one second until the last second. Once the bar reaches 100, the label shows the total, _hadCompleted is set, SetPlayUI(5) shows the replay state, and any weak-network notice is cleared. If the current second has reached the total but the bar is still below 100, the label shows the current second unchanged. I'll leave that ordering as it is.

Tests should pin down these points. ConvertLongToTimeStr(125) gives "02:05", ConvertLongToTimeStr(3725) gives "62:05", and zero gives "00:00". With a total of 200 s, a callback at second 100 sets VideoValue to 51, and a callback near the end caps it at 100 and triggers the completed state. With a zero total, VideoValue stays unchanged. No progress is applied while dragging, and Seek clears the drag flag. Constructing the view model with a config that has "Core" fills the commands and cameraItem. The project must also build with the .2 file still excluded and no duplicate member definitions.